The test that lists read routes still waiting for a composed answer counts a route as filled only when a write op or the seed supplies its data. Composed answers that keep what they were sent, such as saved banks and vouchers, also fill data. The test's expected list should reflect that.

Today the test builds the set of filled keys from two sources. One is routes whose Op is one of the listed writes ("save", "saverows", "register", and the others). The other is the keys seeded from api-seed.json. It then asserts that the list/get routes not covered by that set equal AwaitingComposition. New composed routes now persist their input, for example a bank submit that becomes a sub-ledger, or voucher saves posted by purchases. Their list/get counterparts are really filled, but the test would still report them as awaiting.

I am treating a route with Op "compose" whose first word starts with "keep" as a write. That matches the keepbank and keepvoucher naming. It avoids adding each key to the writes array and covers future keep-routes too. It probably assumes that every compose route has at least one entry in Words, which still needs a look. AwaitingComposition likely has to drop the routes these now fill.